The bot's enemy-finding code in sc_bot calls the sc_man component of each candidate target `script_`. That name says nothing and is easy to confuse with `script_man`, the bot's own sc_man, which sits right beside it in the same conditions. The local should get a name that makes clear it belongs to the candidate. Behaviour must not change at all.

In the enemy search, which also re-invokes FindEnemy after one second, the loop walks script_game.man. For each transform it pulls the sc_man component into `script_`. It then checks health above zero and a team different from script_man.team. Within range, it linecasts from head height to that target's bip_target, accepting a hit on the transform, on its root, or on the root matching the target's vehicle. Because `script_` and `script_man` sit side by side in one condition, it is hard to tell "candidate" from "self" at a glance. Renaming the local to `script_loc` ties it to `loc`, the transform it comes from.

This is a rename of a method-local variable only. I change the declaration and every use in the loop, and leave the logic, the null guard via `loc ?`, and the comparisons exactly as they are. Nothing outside the method can see the name, so no other code needs to follow. This is part of a wider naming cleanup in other scripts. A test only needs to confirm that the project compiles and that bots still pick the same nearest visible enemy as before.